The alliance and ranking tests in this suite only drive the game through commands and signals, so they never touch the screens a player actually uses. The founding/joining dialog, member list, alliance chat, leave-with-confirmation flow and the PvP ranking dialog could break in their wiring (buttons, inputs, mediators, the base scene's bindings) and every test would still pass. I want end-to-end tests that open these dialogs from the base scene the way a player reaches them. They should click and type through each flow and check that the server state and the visible screens agree.

Right now the test class covers alliances and rankings at the level of network commands. Helpers like Found, Join, OtherFounds, Act and Cheat drive the server, and server.Peek checks the world state. Nothing opens a dialog, so a mediator that never binds, a button wired to the wrong signal, or a Found button that stays enabled with an empty name would all go unnoticed. The gap is the UI layer between a player's click and those commands.

The screens are bound in the base management context, not in the main game context that `game.Get` resolves from. So I need a way to get signals like OpenAllianceDialogSignal and OpenRankingDialogSignal from there. My plan is a small helper. It loads SceneEnum.BaseManagement through LoadSceneSignal when it isn't already active. It waits on ISceneModel until IsLoading clears, then pulls the binding from BaseManagementContextEntryPoint.Instance.context's injectionBinder. That context is probably an MVCSContext; the cast relies on that. I'd rather dispatch the real open signals than instantiate prefabs myself, because the open path is part of what I want covered.

A dialog isn't usable the moment its view exists. The mediator has to be attached first, or clicks go nowhere. So the helper that finds a shown screen waits with Frames.Until until both the view and at least one Mediator component on it are present, and it names the view type if the wait fails. Many buttons and inputs are private serialized fields on the views, such as FoundButton, Name, SearchInput, CloseButton, LeaveButton and the ranking buttons. I'll read them by reflection, walking up the base types, instead of changing production views to expose them. For buttons that are only reachable by GameObject name, a lookup over child Buttons works.

The tests should each pin one flow. The Found button must be non-interactable with no name and become interactable once a name is typed. Founding must then show the alliance page with that name and make me Leader on the server. Searching for another player's alliance must surface a list row; clicking it brings up the join confirmation, and confirming makes me a Member. The member list must then show both names. In chat, an empty message must not be posted while typed messages arrive in order. Another member's post must then appear as an incoming message after mine, ignoring system lines. Leaving from Management goes through a ConfirmationDialogView with the leave title key; I'll find it by its localized yes button. Confirming must drop my alliance, close the dialog and leave one member on the server. For ranking, I give myself enough of the PvP item, here 9000 of 101000006, so I rank first. Then my row should be first with its Highlight active while the second row's is off. Next and Prev should change BracketId and then restore it.

Some edge cases matter for ordering. Everything async goes through Frames.Until rather than fixed waits. After closing the ranking dialog, its outstanding requests may still be in flight. So I wait for the view to be destroyed, then do one more own-ranking request and confirmation so that stray responses can't bleed into the next test. Each test closes its dialog so later tests start clean. Names come from NewName so runs don't collide.

No production code should need to change for this. The suite needs the Unity UI, localization, view, signal and context namespaces imported. It also needs an alias for Object to UnityEngine.Object, since FindObjectsOfType is used alongside System types.